The scanner setup wizard hard-codes the SMTP default port (25) and the LDAP default port (389) as bare numbers. Each appears several times: when the form loads, when the mail test runs with an empty port field, when Active Directory settings are read, and when settings are saved. If one copy is edited and the others are missed, the value shown on load, the value tested and the value saved can drift apart. I want each default defined once in the shared definitions and used everywhere. Behaviour must stay the same: still 25 and 389.

Right now the window uses the literal 25 for the email server port in three places. Window_Loaded sets IntegerUpDownEmailServerPort.Value to it. It is the fallback when TestMail is called with an empty port. It is also the fallback when emailServer.Port is filled in on save. The literal 389 is used the same way for Active Directory: the initial IntegerUpDownActiveDirectoryPort.Value, the fallback for ActiveDir.Port, and the fallback for activeDirectory.Port on save. There is even a comment saying the empty-port fallback is "the same defaults as Window_Loaded". That agreement holds only because someone typed the same number each time. Nothing in the code ties these copies together.

The fix is to name the two values and point every use at the name. The other changes going in alongside this make the same kind of fix. The fixed scanner socket port, the HTTP and HTTPS admin ports, and the Evernote and Google Docs error codes are all moving to named definitions. PublicDefs already holds the wizard's shared definitions, such as EmailSmtpAuthScheme and COMMAND_WEBUSER_NAME, and the socket and web ports are going there too. So I'm adding the SMTP and LDAP defaults to PublicDefs rather than making private constants in this window class. A private constant would fix the copies in this file. But any other code that needs an SMTP or LDAP default would have to define its own, which is the same problem one level up.

The type needs care. IntegerUpDown.Value is a nullable int, and the code uses it both as `Value ?? default` and as `(uint)(Value ?? default)`. The constants should be plain int so that both expressions compile and produce the same values as the literals do now. Making them uint would break the `??` with an int? on the left. For the same reason I'm only swapping the literal inside the existing expressions, not restructuring them. The Minimum of 0, the Maximum of 65535 and the Increment of 1 on both spinners stay as they are.

On edge cases: an empty spinner still falls back to 25 or 389, exactly as now. The email security type selection does not affect the default port today. Index 1 sets UseSSL and index 2 means STARTTLS, but the port default stays 25 either way. I'm keeping that as is, because this change is about naming, not behaviour. The comment above ActiveDir.Port still mentions 389 and the result count of 50. It stays accurate as long as the constant keeps its value, so I'm leaving it alone. I'm also leaving the 50 as a literal here.

Beyond this file, PublicDefs has to gain the two definitions, next to the socket and web ports it is getting in the same change. Other windows or helpers that build SMTP or LDAP connections may also contain a bare 25 or 389. Those still need a search, so they can use the same names.

A test should pin down the observable defaults. After the window loads, the email port spinner reads 25 and the Active Directory port spinner reads 389. With either spinner cleared, the saved emailServer.Port is 25 and activeDirectory.Port is 389. TestMail receives 25 as its port argument, and ActiveDir.Port is 389. A non-empty value must still win over the default in every one of these paths.